Under Mono, the emulator's debugger misbehaves. If I click Continuer, or turn on trace from its button, the button or menu I clicked keeps hold of the mouse for the whole time the emulation runs. If the window is closed while the machine is running, the application does not quit. Also, after I reset the Hector, change the launch addresses or registers, or assemble a source with PASMO while the debugger is open, the debug display keeps showing old values until something else refreshes it. Continuing, tracing and closing should behave normally, and the debugger view should always show the current state.

Today Continuer clears Debuggage and ModeTrace, updates the controls, and then calls Run_Hector right away, still inside the click handler. ButtonTrace_Click does the same when it switches trace on. The launch-image handler also calls Run_Hector directly, but it first releases PictureBoxLancement.Capture. Run_Hector keeps going with DoEvents, so the click handler never returns. Under Mono, the control that was clicked therefore keeps the mouse captured for as long as the emulation runs. That is the same symptom the picture box already works around.

Rather than clearing Capture on every button and menu item, I want the emulation to start after the click handler has finished. BeginInvoke with a MethodInvoker does that: the handler returns, Mono lets go of the mouse, and then the queued call starts the machine. This is cleaner than copying the Capture = False trick, because I can't reach a menu item's capture state the same way.

There is a special case in Continuer. If we were tracing, Run_Hector is already on the stack. Once Debuggage and ModeTrace are cleared, its loop simply carries on. Starting a second Run_Hector there would nest two emulation loops. So I capture ModeTrace before clearing it, and I only queue a new run when we were not tracing.

The second problem is closing the window. Run_Hector's DoEvents probably swallows the application's quit request under Mono, so when the loop finally returns, nothing ends the process. I'll put Run_Hector inside a small wrapper that checks IsDisposed after it returns and calls End if the form has gone. Every entry point then goes through that wrapper: the queued calls from Continuer and ButtonTrace_Click, and the launch-image click, which stays a direct call because it already handles capture itself.

The stale display is a separate fix. After the address dialog sets regPC, regSP or the breakpoint, after PASMO assembly loads new symbols, and after the Hector reset menu item, I'll call Affichage_Debug(True) when Debuggage is set. That way the registers, the disassembly and the symbols shown match the machine. The Disc2 reset handler may need the same treatment, and I still need to check it. For tests, the debugger menu handlers should be driven by reflection, as a click would, with modal dialogs filled in and accepted automatically. The tests should pin down that compiling essai.asm loads symbols such as DEBUT and FIN through Cherche_Symbole, and that the address conversion handles hex input like "1A", "c000" and "12345".